The reference-process model class does not build cleanly against the reworked model layer. Its children property descriptors still point at per-class collection indexes prefixed with ReferenceProcess_, which no longer line up with the shared collection index naming used elsewhere. It also uses static state for property lists and the kind icon that it never declares in this file. The class should compile again and expose its InputParameters, OutputParameters, ProcessActions and ReferenceActivities collections consistently with the other reference and action classes, so that loading and merging keep working.

At the moment the specific property collection builds ChildrenWrapperPropertyDescriptor entries from CollectionIndex.ReferenceProcess_InputParameters, ReferenceProcess_OutputParameters, ReferenceProcess_ProcessActions and ReferenceProcess_ReferenceActivities. The sibling classes, such as AbstractElementActionSignature, now load children through shared names like CollectionIndex.InputParameters and CollectionIndex.OutputParameters rather than class-prefixed names. So this class probably points at enum members that are gone or no longer used. I'll switch the four descriptors to CollectionIndex.InputParameters, OutputParameters, ProcessActions and ReferenceActivities. The display strings stay the same.

The other problem is the static state. This partial class declares none of the caching fields it needs. The related classes now declare their own specificProperties, inheritedProperties and propertyCollection lists, and I follow the same pattern here by adding the three private static lists. The nested Kind class assigns _icon in its static constructor, so it needs a private static readonly Icon _icon. I could move these into a shared base class, but the sibling classes each declare their own, and staying consistent keeps the change local. Nothing here uses the ServiceStudio.Variables using directive any more, so I'm dropping it. Whether anything in other partial parts of the class still relies on it needs a check.

I still have to confirm that CollectionIndex really has ProcessActions and ReferenceActivities members. I also need to check that the InnerLoadChildren and merge code elsewhere in this class uses the same indexes. If descriptors and loaders disagree, children could end up under the wrong slot. A test should load a reference process with parameters, actions and activities. It should then check that each collection is exposed through its descriptor by the expected name, and that the Kind icon resolves.